The start tests close dialogs in ways a player cannot. They press CloseButton once and then wait a fixed number of frames. They call CloseDialog directly on the present-get dialog, and they reset the advanced dialog's page from code. A close press can land while a dialog is still growing into place, and the error dialog that a refused password or serial code opens is left behind. These tests should close every dialog only through its visible buttons, confirm that the dialog is gone, and stay reliable. Otherwise they prove nothing about the real flows and fail at random.

Right now each test closes its dialogs in its own way. Most press CloseButton and then run 30 frames, never checking that the dialog actually closed. CloseLoginBonus is the only one that waits: it polls until the CloseButton object is active, then presses it. ClosePresentGet skips the UI and calls UIController.CloseDialog when the dialog is open. The password test resets the advanced dialog with NyankoRegisteredUISet() between attempts and leaves whatever error popup the wrong password produced. The serial test presses the serial dialog's close button with no wait and also ignores any error dialog.

The fragility has two sources. First, a dialog may still be animating when the test presses close. The press can be swallowed, and the fixed wait then hides the fact that the dialog is still open. Second, refusals open DialogNetworkError on top, and that dialog probably blocks input to the dialogs underneath it. Nothing closes it, so later presses may go nowhere.

I'm adding one shared helper, Close(dialog). It waits with Shown until the CloseButton is visible, then presses it and waits up to 30 frames for the dialog to close. While the dialog is still open it repeats, up to 10 tries, and finally asserts that the dialog is closed, using the dialog's name as the failure message. I picked a bounded retry loop over one longer wait because a press during the grow animation is lost for good, and waiting longer would never recover it. I also considered closing dialogs through UIController, but that is exactly the shortcut that stops the tests from checking what a player can do.

The second helper, CloseError, covers refusals. It returns at once if DialogNetworkError is not open. Otherwise it waits for OKButton, presses it, and asserts within 300 frames that the error dialog has closed. Because it does nothing when no error is showing, I can call it after every attempt, whether the attempt was refused or accepted.

Some tests need restructuring around this. In the password test, each attempt now opens the advanced dialog from the config dialog's AdvancedButton after waiting for that button, then waits for NyankoRegistered. It clears any error and then closes the advanced dialog, which replaces the direct NyankoRegisteredUISet call. The serial loop calls CloseError and then uses Close when the serial dialog is still open. The present box test now closes DialogPresentGet the normal way and waits for AcceptMultiple before pressing it. CloseLoginBonus and the news test become calls to Close.

This requires the host to register DialogPresentGet with a CloseButton part, since the test can no longer reach around it. The news dialog also appears to need its star particle prefab registered, or opening and closing it may fail. The login bonus sheet needs a Bonus_0 starting position for the cat; its close button probably becomes available only after the cat animation runs.

Each test should now show that the dialog it closes is really gone. NoExceptions at the end still guards against errors raised along the way. The existing assertions on password, presents, money and items stay as they are.